Switching save slots leaks bonus-level (toad house) unlock states between files. If slot 1 has houses open and slot 2 is an older save without bonus-level data, loading slot 2 after slot 1 leaves houses 2 and 3 unlocked. Each loaded file should show only its own bonus levels as open.

Right now LoadSave resets coins, map, spawn position, starting powerups and the temple popup before reading a file, but never resets LevelManager.bonusLevels. The bonus-level loop reads bonusLevelStatuses, which defaults to "l" when the key is missing. It locks the first level, then breaks once the string runs out. Every later bonus level keeps whatever state the previously loaded slot gave it, so an older eleven-field save imported into slot 2 inherits slot 1's open houses. The same carry-over happens for any slot with no saved file.

Rather than pad the default string to the array's length, I'll lock every bonus level up front, next to the other resets. That way a short or missing string leaves the rest locked. It needs a null guard because bonusLevels can be null when nothing has populated it. The comments that say later levels stay "as they were" have to say "locked" instead. The tests should load a slot with "lrc" and then the old-format slot and assert that no bonus level is unlocked. A fresh-file test should also check that the first one is locked.